Several player test classes each carry their own copy of the same fresh-device logic. One part empties the data folder except the sign-in service's accounts file. Another part is the sign-in script for ann@example.com, and a third finds the repository root from the caller's file path. These copies have already drifted. One helper bakes "popup Later" into its sign-in script and others don't. The helpers have three different names, and the file/folder deletion order differs between copies. I want one shared way for tests to start a fresh device on the same account and to locate the repository.

In this appointments test class, SignInFresh deletes every file in run.Data except signin_accounts.json, deletes every subdirectory, and then plays the region pick, the SignIn tap, the email and password entry, the SignInUser tap, and whatever script the caller supplies. The progress test class has a near-identical SignInFresh that also appends "popup Later". The backup test class has FreshData plus its own SignIn constant and a Repo() root finder. Another class has FreshInstall. PlayerRun already owns Data, Play and a private Root(). That makes it the natural home, and it saves adding yet another static helper class.

I'll make Root() public on PlayerRun and add three members there: a public SignIn constant with the five sign-in steps and no trailing popup, an instance FreshDataFolder(), and SignInFresh(then), which calls FreshDataFolder and then plays SignIn plus then. I'm leaving "popup Later" out of the shared constant because this file's callers never used it. Tests that need it state it themselves: the progress test prefixes its script with "popup Later\n", and the class that kept a local SignIn builds it from PlayerRun.SignIn plus "popup Later\n". That keeps each test's script the same as before. The backup test keeps calling FreshDataFolder and Play(PlayerRun.SignIn + ...) separately, because it runs different steps after the wipe.

One edge case is deletion order. Some copies delete folders first and others files first. Within a single folder the two don't depend on each other, so either order works. In this file the two call sites become run.SignInFresh("tap rr_manager.LoadAppointment\nshow") and run.SignInFresh("tap rr_manager.PressedEvent\nshow"). The existing assertions stay and should pass unchanged: the server-only appointment notification, the missing Plumber entry, and exactly one image_*.jpg after the fresh sign-in. Those assertions are what show the shared helper behaves like the old local one.